In the WrenchEpcScheduler data access class, GetData, ExecuteSQL and GetNextID each build their own Shared.Tools object and call OpenConfig on it, so the same setup is copied three times. Any future change to how tools are configured has to be made in every method. The wanted outcome is one place that produces a configured tools object, with each method's behaviour unchanged.

Right now each of the three public methods creates a Shared.Tools instance, passes it by ref to OpenConfig, and then forwards its own arguments to the matching Tools method. The only thing that differs between them is that last call. If OpenConfig ever gains a step, or the way Tools is built changes, it is easy to update one method and forget the others. I want a private helper that creates the instance, runs OpenConfig on it and returns it. Each method then gets its tools from the helper in one line. I am keeping OpenConfig as it is with its ref signature, since other code may probably rely on it. I am not caching one Tools instance on the class. A fresh object per call matches what happens today, and sharing one could change state or threading behaviour.

Nothing about the return values or the ref outputs changes. Whatever OpenConfig does now, including any exception it may throw, still happens at the start of each call. Other places in the file that build Tools by hand still need a look, and those could move to the helper as well. A test should check that GetData, ExecuteSQL and GetNextID return the same codes and fill the same ref results as before, for both a successful run and a failure.